The SMTP and FTP account details are fixed in the code. The mail sender always logs in with the same user and password and never turns on TLS. Every FTP call uses the same literal user, password and domain. Whoever deploys the program should be able to set these accounts, and whether SMTP uses TLS, in the application settings, without a rebuild. That lets the program work against a real mail server that accepts only authenticated TLS connections.

The settings class already exposes SmtpServidor and SmtpPorta as application-scoped string and int properties, and the send code reads them through Properties.Settings.Default. The credentials are different. The SMTP client gets a NetworkCredential built from literal placeholder strings, and EnableSsl is never set. The FTP code builds the same literal NetworkCredential with user, password and domain in four places: the two MKD blocks, the upload of the PDF and XML files, and the attachment STOR. I'll follow the existing pattern. I'll add application-scoped SmtpUsuario, SmtpSenha, FtpUsuario, FtpSenha and FtpDominio strings defaulting to empty, plus a bool SmtpSsl defaulting to True. The call sites then read from Settings.Default. Defaulting TLS to on matches servers that refuse plain auth, and it can still be turned off. The app.config entries probably need matching additions, so I'll check that. The doc comment on the send method should mention account and TLS.

The test helper currently starts aiosmtpd plain. It should instead start a TLS-only server with its own throwaway certificate and a known account, "planos"/"segredo". The test trusts that certificate through ServicePointManager's callback, injects the account into the settings by reflection, and resets the callback afterwards. That confirms the credentials and SmtpSsl actually reach the SmtpClient.